ToTimeString gives the wrong result when the fraction rounds up to a whole number. For example, 1.999 comes out as "1:00" instead of "2:00", because the minutes wrap to "00" but the hours do not go up. Such values should carry into the integer part so the displayed time is correct.

Right now ToTimeString floors the raw value for the integer part. It rounds only the fractional part to two decimals, formats it as 0.00, and keeps the last two characters. When the fraction is 0.995 or more, rounding gives 1.00, which formats as "1.00". The last two characters are then "00", but the floor was taken before that rounding, so the carry is lost. The fix is to round the whole value to two decimals before either half is derived. Then floor and fraction agree: 1.999 becomes 2.0, giving "2" and "00".

I still keep the Round(2) after DecimalPart. Subtracting the integer part can leave float noise such as 0.29000000000000004, and rounding again keeps the formatted digits stable. Values right at a midpoint, such as x.005, depend on binary representation and on the rounding mode of the Round extension, which I still need to check. Tests should cover 1.999 giving "2:00", 1.994 giving "1:99", and 3.5 giving "3:50".